When a month-card renewal or a stored-value top-up is booked as a ParkOrder, the service fills in order type, pay way and order source from its own private integer constants. These mirror the shared OrderType, OrderPayWay and OrderSource enums by hand, so they can silently drift from what the rest of the system means by those values. The renewal and top-up orders should take their meaning straight from the shared enums.

Today the service has four private constants: OrderTypeMonthCardExtend = 2, OrderTypeStoredRecharge = 4, PayWayCash = 1 and OrderSourceManual = 1. A comment ties them to OrderType.MonthCardExtend, OrderType.StoredRecharge, OrderPayWay.Cash and OrderSource.CSManualv2. When the order is built, monthNum > 0 chooses the renewal type and anything else chooses the recharge type. The comment is the only thing keeping the copies in line with the enums, so if an enum value changes, these orders are quietly stored with the wrong code. I'll delete the constants and assign the enum members directly. The monthNum > 0 condition, the amounts and Status = 1 stay as they are.

This only works cleanly if ParkOrder's OrderType, PayWay and OrderSource properties are typed as those enums. If they are plain ints I would need casts, and I should check the property types before relying on it. The same cleanup is happening in the fee-rule mapping, where YesOrNo.Yes replaces a compare against 1. A test should build a renewal with monthNum > 0 and a top-up with monthNum of 0. It should check that the stored values still come out as 2, 4, 1 and 1, so the persisted data does not change.